In the LCD display component, small helpers such as the one that assembles a 16-bit value from the data stack and clearBit store their result in a local variable only to return it on the next line. That adds noise. The helpers should read more directly, with no change in behaviour.

Right now the helper that combines two stacked argument bytes computes dataStack[0] + (dataStack[1] << 8), puts that in a local named result, and returns it. clearBit does the same with ((data | (1 << bit)) ^ (1 << bit)): it sets the bit and then toggles it off. The temporaries carry no meaning beyond the expression itself, so each method can simply return its expression. I keep the expressions exactly as they are, including the low-byte-first ordering described in the comment, where 0x10 and 0x02 give 0x0210 = 528, and I keep clearBit's set-then-xor form. Rewriting clearBit as data & ~(1 << bit) would be tempting, but it would be a change of expression beyond a cleanup, even though it gives the same result.

Nothing else has to follow from this. Other helpers like setBit probably have the same pattern and are worth a look for consistency. A test only needs to confirm the existing values: bytes 0x10 and 0x02 still yield 528, and clearBit clears the target bit whether it was set or already clear.